Several methods in the network message-handling code use names that say nothing about what they hold. The parameter of `AddHandleBase` is called `base1`. In the receive-buffer logic, the leftover byte count is `num` and the scratch buffer is `destinationArray`. This makes the packet-splitting code hard to follow and review. Please give these descriptive names, matching the same cleanup in the logging and test scripts, without changing behaviour.

Right now `AddHandleBase` takes a `CHandleBase` named `base1` and appends it to `m_HandleList`. The receive path also has a block that runs after a packet is processed while `m_nbyteDataLength` is greater than zero. It subtracts `cReadPacket.GetPacketLen()` from the buffered length and stores the result in a `uint` called `num`. If that is above zero, it copies the bytes after the packet into a temporary array called `destinationArray`. It then clears the first 1024 * 16 bytes of `m_byteDataList`, copies the leftover back to the front, and finally writes `num` into `m_nbyteDataLength`. The logic is fine to read once you trace it, but the names hide the intent. `num` is really the remaining length and `destinationArray` is really the remaining data.

I am going with a pure rename, not a restructure. I use `cHandle` for the handler, `remainLength` for the count and `remainData` for the buffer. The types, the `uint` arithmetic, the copy offsets and the clear size all stay exactly as they are. That keeps the change reviewable as cosmetic. The same sweep renames parameters in `LogUtils.debug` and in `MYTest`. Before I finish, I still need to check that no caller anywhere uses named arguments such as `base1:` or `paramString:`, because those would stop compiling.

There is nothing new to test in terms of behaviour. A useful test feeds the buffer two packets back to back. It should check that after the first is consumed, the second packet's bytes sit at the front of `m_byteDataList` and `m_nbyteDataLength` equals the second packet's length. It should also check that a single exact-length packet leaves the length at zero and the buffer cleared.